The player's base max HP (5), base max mana (500) and mana per shard pair (50) are written as bare numbers in several places, including the profile override used for testing. Changing a base stat means hunting down every copy, and missing one lets the copies drift apart. Each should have one named source.

PlayerProfileOverride sets up a test profile. It writes currentHP as 5 + extraHp and currentMana as 500 + (extraMana / 2) * 50. The same 5, 500 and 50 also appear in Inventory and in LevelManager, and the 5 also appears in ArtifactHealOnSkill. If someone tunes one copy, this override would quietly build profiles whose HP and mana no longer match what the game computes. I'll reference Fjor.BASE_MAX_HP, Fjor.BASE_MAX_MANA and Combat.Rage.ExtraMaxManaPerCollectible here, and use the same constants at the other sites. I'm not adding a shared helper for the whole formula. The override leaves out the artifact terms that the other sites include, so one helper wouldn't fit every caller cleanly.

The results must stay exactly as they are. The integer division of extraMana / 2 stays, so an odd shard count still rounds down. With the defaults the comment describes, HP is 6 and mana is 550. The comment still calls lifeShardsCollected and the mana "per pair" by their old meaning, and that wording should be checked. A test should check that the override's HP and mana equal the live Fjor.Health and Rage max values when no artifacts are active.